Several view panels carry misspelled or misleading local variable names. In the top UI's stage-time tweens, the value the animation starts from is called `perValue`, which reads like "per" and hides that it is the previous elapsed time. Clean up these names so the tween code says what it does and is easier to maintain. Behaviour must stay exactly the same.

In three handlers of ZZVRP_TopUI, each one records the current `elapseTime` in a local before overwriting `elapseTime` with `stage.GetCurrentTime()`. The saved value then becomes the "from" of an iTween.ValueTo toward `stageTime`. Two of these tweens use "UpdateStageTimeValue" as their update callback and one uses "UpdateStageCountValue". The local is named `perValue`. It is probably a typo for "prev", but it reads like a per-unit quantity, which makes the tween harder to follow. I am renaming it to `prevValue` in all three places. Each one is a method-scoped local, so the rename is purely textual: no field, callback name or hash key changes. The string "UpdateStageTimeValue" is looked up by name and stays untouched.

The same cleanup goes to the sibling panels so the naming is consistent across them: `elpaseTime` becomes `elapseTime`, `tartgetPosition` becomes `targetPosition`, and `lableTarget` becomes `labelTarget`. Names that describe the wrong thing get fixed too, such as `scaleOne` for a target position. Because behaviour does not change, no new test is needed beyond the project still compiling. The main risk is a rename colliding with an existing field, and `elapseTime` in this class is a field. I am naming the local `prevValue` rather than anything elapse-based, so it cannot shadow that field.